The property list control in DraneRex grows taller than its content. Whenever a row resizes, its new height is added to the control again, so a row that lays out more than once is counted several times and leaves blank space at the bottom. The control's height should be one row plus each row's current height, counted once.

Today the ItemsSource setter sets PropView.ItemsSource, then resets HeightRequest to RowHeight, which is the text height times 1.6. Each row's StackLayout fires StackLayout_SizeChanged, and the handler does HeightRequest += llSender.Height. SizeChanged can fire more than once for the same row, for example when the layout first measures and then settles. Each firing adds the full height again, so the total keeps growing.

I'll keep a Dictionary<StackLayout, double> keyed by row and apply only the change: look up the row's previous height (zero if it's new), add Height minus that value, and store the new height. This handles rows that grow, shrink, or fire several times. It also avoids recomputing by walking the children. The setter has to clear the dictionary, or rows from an old source would keep their stale entries. A test should make one row fire SizeChanged twice with different heights and check that HeightRequest equals RowHeight plus the final height. It should also check that setting a new source starts again from RowHeight.